In the combo reward fly-icon code, two methods each copy curIconIndex into a local named closureInt before starting the 0.5 s scale tween. The name only says that it is captured, not what it holds. Readers then have to work out that it is the index of the icon in flight, the one whose counter gets updated on completion. The variable should get a name that says what it means, with no change in behavior.

In both fly routines of ComboRewardCtrl, the code takes allIconFlyPos[curIconIndex] as the target and plays PlayBattleUpgrade. It then starts a DOScale(0.3f, 0.5f) tween, and the OnComplete lambda switches on the copied index to refresh crtRate and the other counters. The second routine already has a comment explaining why the copy exists. A later Set* call can change curIconIndex within the 0.5 s tween, so the lambda must use the value from this flight. The comment covers the why, but closureInt still describes the mechanism instead of the meaning. I rename it to flownIconIndex in both places, covering the declaration and the switch.

I considered a shared helper for the two near-identical routines. That would be a bigger refactor than this readability fix needs, so I keep the change to the name. Each local lives only inside its own method, so the identical names do not clash, and nothing outside the file can refer to them. Behavior stays exactly the same. If anything is tested, it is the existing case where a second Set* call within 0.5 s must still update the first icon's counter.